When SQL scripts are split into batches, every "go" in any letter case gets turned into "GO", even inside object names and string literals. So data like 'google' or 'Go' reaches the database changed. Batches should split only on GO separators at line starts, in any case, and leave all other text untouched.

Today the method reading a script file uppercases every "go", "Go" and "gO" in the whole text to "GO". Only after that does it strip comments and split on the exact string "\r\nGO". The replace exists only so the case-sensitive split catches lowercase and mixed-case separators. The side effect is that identifiers and literals such as 'google' become 'GOogle'. I'd rather split case-insensitively on the same "\r\nGO" pattern and drop the global rewrite. Regex.Split with RegexOptions.IgnoreCase does exactly that, and the pattern has no special characters. Tweaking the replace to skip strings would mean parsing SQL, which is far more work for no gain.

Behaviour stays as before in one respect: a match only needs "GO" right after a line break, so the rest of that line still goes into the next batch, and a line starting with something like "Gold" would still split. I leave that alone. The blank-batch check after the split is not changed either. The file also needs a using for System.Text.RegularExpressions. A test should feed a script containing 'google', 'Go', and separators in "go", "GO" and "Go" forms. It should check that the literals keep their case, that comments are gone, and that blank batches are dropped.